The test suites for BribeVio and IxtaLia each reach the databases through their own `Datos` helper. The same two operations are needed everywhere: running a batch of SQL statements against a named DSN, and reading back a single scalar value. Keeping this plumbing per project means duplicated code that can drift apart. It also clutters every arrange and assert step with a `Datos.` prefix that adds nothing. I want these two database operations provided once, in common test code both suites share. The tests should read more directly and behave exactly as before.

Right now the tests arrange data with calls like `Datos.Ejecuta("AC", "UPDATE tblac_config SET ...")`. `Ejecuta` takes a DSN name followed by one or more SQL statements. Assertions then read results with `Datos.Valor("AC", "SELECT Cnx_BDCentral FROM tblac_config")`, and the result is compared as a string such as "0" or "1". The same pattern shows up in the configuration tests, the article package tests, the user copy tests and the IxtaLia package-sending tests. The DSNs involved include AC, DP, Empresa, Sucursal1, Sucursal2, DPSucursal1 and DPSucursal2. `Datos` also carries UI and session helpers such as `Escenario`, `Sesion`, `Mensajes` and `Clic`. Those are specific to driving the WinForms screens and are not the concern here.

The database access is the one piece that is generic. Its logic is a DSN, some statements or a scalar query, and a string result, with nothing tied to a particular application. Since both the BribeVio.Tests and IxtaLia.Tests namespaces need it, I plan to put `Ejecuta` and `Valor` in a shared `Pruebas.Comun.BaseDatos` class. Each `Datos` then keeps only what is really per-application.

One option is to keep `Datos.Ejecuta` and `Datos.Valor` as thin forwarders to the shared class, which would leave every call site untouched. I prefer to point the tests straight at the shared helpers. Forwarders would keep two names for the same thing, and the duplication would survive in another form. To keep the call sites short, each affected test file gets `using static Pruebas.Comun.BaseDatos;`, and the calls become bare `Ejecuta(...)` and `Valor(...)`. That reads naturally next to the SQL, and it makes clear at a glance that these are database operations, not UI helpers.

The signatures must stay identical for this to be a pure refactor. `Ejecuta` needs to accept a DSN plus a variable number of statements, because several calls pass two or more, such as the DELETE/INSERT pair for `tblac_perfiles` and the long article setup. `Valor` must still return a string, including "0" from `SELECT COUNT(*)`, because one test branches on `Valor("DP", "SELECT COUNT(*) FROM tbldp_disparador") == "0"`. Any difference in how nulls, numbers or encodings are turned into strings would quietly change assertions such as the encrypted password comparison. I also need to check that no other `Ejecuta` or `Valor` is in scope in these test classes. Otherwise the unqualified calls could become ambiguous or bind to the wrong method.

Beyond the files here, every other test file that still calls `Datos.Ejecuta` or `Datos.Valor` needs the same treatment. Each test project also needs a reference to the common code. Whether the old members on `Datos` can then be deleted depends on whether anything else still uses them, which I still need to check across the solution.

No new test is needed, because the existing suites are the check. They must compile and pass unchanged in behaviour. The configuration test should still find the re-encrypted connection string and flag values in `tblac_config` and `tblDP_Config`. The web-service test should still read back the saved `Cnx_WebService` URL. The package tests should still see the expected `Envio_Recep` values in both AC and DP.